Editing a brokerage misbehaves when the API returns an error status. If loading the brokerage fails with an empty or non-JSON body, the drawer throws instead of saying the brokerage could not be fetched. If saving fails, the drawer can throw the same way. When it does not, it quietly reverts the fields and shows no reason, and address edits are not reverted at all. A failed load should show the usual "unable to fetch" message. A failed save should show the server's error, or a general message, and restore every field, address included, to its last saved values.

Today the load path in DrawerEditBrokerage calls ReadFromJsonAsync on the GetBrokerage response whatever its status. A 500 with an empty body makes that throw a JsonException, so the existing branch for a null or unsuccessful brokerageResult, which probably shows the "unable to fetch" message, never runs. The save path has the same problem: it reads the body of the update response before checking IsSuccessStatusCode. In the failed-status branch it then restores the name, email and telephone from the backup but never sets _hasErrors or _errorMessage, so the user gets no feedback.

Address has a separate problem. _backupModel.Address is assigned the same object as _model.Address, so address edits in the form also change the backup. Restoring it on failure does nothing. For the load, I only read the body when the status is a success, which falls naturally into the existing null check. For the save I still want the body on failure, because the server may send an Errors list worth showing, so I wrap the read in a try/catch for JsonException and leave updateResult null when the body is empty or not JSON. On a failed status I set _hasErrors and use the first entry of updateResult's Errors, or "There was a problem editing the brokerage." when there is none.

For the address I need an independent copy both when taking the backup and when restoring it. Restoring the backup instance itself would relink model and backup, and the next failed save would leak edits again. Round-tripping through JsonSerializer gives a deep copy without writing a clone method on Address, so the file needs a System.Text.Json import. ManageProfile reads its responses the same way and gets the same two guards.

The shared test context needs a way to make a chosen API path answer 500 with an empty body. I replace the injectable handler with a delegating handler driven by a settable path. The brokerage test should check three things. A failed GetBrokerage shows "Unable to fetch brokerage, edit unavailable." A failed update after renaming shows the default error in #staEditBrokerageError. The name field and the stored brokerage both still read "Acme Brokers". A similar test covers the broker edit drawer.